The social-screen tests hand-build their own mock UIChat, mail, friends and guild screens. Those copies can drift from the real screens that the host's UI root already builds. The tests should run against the host's own screens so that they check what players actually get.

Right now SocialScreens.World takes screen builders such as SocialScreens.Chat, which assembles a fake UIChat GameObject path by path. After Host.Scenes.BuildUIRoot it parents each built screen under the returned nodes. The chat tests then look up paths like "Container/Frame/Input/InputBox" on that fabricated tree. If the real prefab's layout or components differ, the tests still pass against the copy. The host's root builds the social screens itself, so these builders only duplicate it.

I'll make World parameterless so it just calls BuildUIRoot between BeginBuild and EndBuild. The Chat builder and the Add/Child helpers go away. Every caller in the chat, mail, friends and guild tests drops its argument, and the explicit PlayerDetailPrefab calls drop out because the root provides the player details. The leaderboard test's hand-made board probably goes the same way. The chat tests should still find InputBox and both list panels on the host's own UIChat and see the room's lines arrive.